The Strategies page subscribes to the app manager's user-change event and never unsubscribes. After the user leaves the page, the handler stays attached, keeps the dead component alive, and calls StateHasChanged on it. The page should detach cleanly when it goes away.

Today Strategies handles AppManager.OnUserChange with OnUserChange, which just calls StateHasChanged. The subscription is probably made during initialization and is never removed. AppManager is likely longer-lived than the page, so its event keeps a reference to every Strategies instance ever created. Each user change then calls StateHasChanged on components that are no longer on screen, and instances pile up as the user moves between routes. Trade and Test have the same leak, so they need the same fix.

The usual Blazor fix fits: have the component implement IDisposable and detach the handler in Dispose, which the renderer calls when the component leaves the tree. Subtracting a handler that was never attached is harmless, so Dispose needs no guard. A test should mount the page, dispose it, raise OnUserChange, and check that no render is attempted and the manager holds no handler from the disposed page.